The proxy classes that build PowerShell commands for the Data ONTAP cmdlets, such as Get-NcSecurityTrace and Remove-NcSecurityTrace, cast every parameter value to object before adding it. The casts add nothing, clutter every builder method and hide which values are actually being passed. I want these builders cleaned up across all the proxy files so each parameter is added with its plain value. Every command must bind exactly the same parameters, with the same values and the same conditions as today. This is purely a readability cleanup and must not change behaviour.

Each builder method creates a command, calls AddCommand with the cmdlet name, and then calls AddParameter once per property, casting every value to object first. In the security trace builders, the get method adds Node, Vserver, SeqNum, Query, Attributes, VserverContext and Controller only when they are not null. It adds Template and Verbose only when they have a value and that value is true, and it adds ErrorAction and ZapiRetryCount whenever they have a value. The remove method always adds Node and SeqNum, even when Node is null. It also always adds Confirm as false, so the entry is deleted without a prompt.

The cast is redundant. As far as I know, AddParameter's two-argument form takes the value as object, so the compiler already converts strings, arrays and nullable values to object implicitly. An explicit cast to object and an implicit conversion produce the same boxed value. A nullable with a value boxes to its underlying type, and an empty nullable becomes null. The only effect of the cast is noise, repeated in every method of every proxy file.

I could instead collapse the repeated null checks into a helper that adds a parameter only when it is present. That would change the structure and make the deliberate differences harder to see: some parameters are always bound, some switches are added only when true, and some nullable flags pass false through. Keeping each call in place and dropping only the cast keeps the change mechanical and easy to review. The comments stay as they are, including the note that SeqNum here has a different numeric type than in the remove methods.

There are edge cases I want to confirm. A null Node in the remove method must still reach the cmdlet as a null value, not be skipped or fail overload resolution. Without the cast, a null string reference still converts to object, so I expect it to. ErrorAction and ZapiRetryCount are nullable, but they are only added inside a HasValue check, so the boxed value is the plain enum or number either way. Confirm should still be a boxed bool false. For each call I also need to check that there is no single-argument or other overload that a literal could bind to instead. In every case there are two arguments, so it probably still resolves to the object form. The same cleanup then has to be applied to the other proxy files in the same way, for example the SSL, QoS and LUN import verify builders.

A test should build each command with a fixed set of property values and compare the resulting parameter list with what the current code produces. It should check the parameter names, their order, their values and the runtime type of each value. It should specifically cover Confirm being boolean false, Node being bound as null in the remove path, and ErrorAction arriving as the enum type rather than being wrapped.